The test classes each make their own throwaway temp folder and clean it up, and the same code is copied in several places. In some classes this is constructor-and-Dispose setup, and in others it is try/finally inside a single test. Every test that touches files should get a fresh folder that is removed afterwards, handled in one place, so new file tests don't repeat or drift from the pattern.

In PdfTests, the class implements IDisposable itself. It builds `_dir` under the system temp path with a "bidreader-" prefix plus a GUID, creates the folder in the constructor and deletes it recursively in Dispose. PackageTests repeats exactly this. CryptoTests and UtilTests instead build a local `dir` inside one test and wrap the body in try/finally to delete it. Four copies of the same lifetime logic invite drift. I'll move it into an abstract base class that exposes a protected `Dir`, creates the folder in its constructor and deletes it in Dispose. xUnit builds a new class instance per test and disposes it, so every test still gets its own folder.

Given that, PdfTests drops its `using System;`, its field, constructor and Dispose, and derives from the base. `_dir` becomes `Dir`, including the missing.pdf path, which is deliberately never created. The other three classes get the same treatment. For CryptoTests and UtilTests, tests that never touch the disk now create an empty folder too, which is cheap. The existing tests keep the same assertions.